The Table menu's "Insert Table" item has its own copy of the table-insertion steps, separate from the one the compose view already has. The two copies can drift apart. Both entry points should insert tables the same way, numbered with the first id the document does not yet use.

Today the menu handler does the whole job itself. It creates a frmTable and calls ShowDialog with no owner. If the result is OK, it counts id upward from 1 while the body's innerHTML (null treated as empty) still contains "CaldelinHTMLTable" plus that id. It then passes every dialog property and the id to editor.currentTable.AppendTable. The compose class has a private InsertTable that starts the same way but shows the dialog with itself as owner. So the copies already differ. I'll make that method public, move the doc comment onto it, and have the menu handler call compose.InsertTable().

Delegating is better than keeping a second copy or pulling the logic into a shared static helper. The compose side already owns the editor and the dialog's parent. Before I switch, I still need to confirm that the rest of compose.InsertTable does the same id search and AppendTable call. I also need to confirm that compose's editor is the document the menu is meant to act on. A test should check three things: the menu inserts a table numbered one past the ids already present, it inserts into an empty body as number 1, and it does nothing when the dialog is cancelled.